The test helpers for building levels and driving the game have split into two incompatible sets. The room, inventory and note suites build "level 1" through one helper that also takes a second callback for the prefab databases, and they continue a game through a helper that quietly writes the save and taps Load. The puzzle suites have their own abstract room hook, their own continue and restart with different behaviour, and their own copies of the item-database and sound helpers. I want one shared way to declare levels, prefabs and saved state. The start menu, New Game and Load should be explicit steps in each test.

Today a room test calls Room with a build callback and sometimes a second callback that fills the item and note databases. That probably always registers level 1. A save is made through Continue(key, value, …), which writes the preferences, reboots and taps Load in one call. Restart likewise reboots and loads. PuzzleTest duplicates all of this. It has an abstract Rooms() hook. Its Continue(level, …) calls StartMenu, sets lastLevel and GameInProgress, writes the pairs, saves and calls Restart. Its Restart resets the engine, clears COD_GameManager.newGame, re-registers scenes and rooms, shows the menu, taps LoadGame and runs two seconds. It also keeps its own ItemDB and Sound(GameObject). The two harnesses do the same job in two ways, and the shortcuts hide steps that matter, such as the GameInProgress flag and the moment the menu appears.

My plan is to split declaration from action. The test declares a level with its number and build callback. It declares prefab setup on its own, and a constructor can do this too, as CardReaderTests will with Prefabs and Level(2, Office). It declares the saved preferences as plain pairs. Then the test drives StartMenu, and then NewGame or Continue, as a player would. GameInProgress becomes an ordinary pair that the test writes itself. That is why the inventory save array grows from 24 to 26 entries and the item keys shift by two. It also leaves room for a test that shows a save without that flag. Restart then only reboots to the menu, so the cupboard test has to call Continue right after it before checking that the Cupboard survives and the slot still holds "Small Key". I could keep Room as a wrapper over the new pieces, but then the implicit level 1 and the combined callbacks would stay, and the puzzle suites would still need their own path. One base is simpler.

Registrations have to outlive the engine reset in Restart, so the declared levels and prefab callbacks must be stored and replayed. I still need to check how Continue finds the level to load when the saved pairs give no lastLevel, especially for the puzzle suites on level 2. The order also matters: Saved has to come before StartMenu so the menu sees the save. Sound now returns the GameObject, as PuzzleTest's did, so the ghost test takes .audio from the result. NoteTests drops its private Centre helper and taps the GUITexture directly, so the shared base needs a tap that takes a GUITexture.

Other things change with this. PuzzleTest loses Rooms, Continue, Restart, At, DoubleTap(Vector2), ItemDB and Sound, and keeps only its local-position builders and Use. Every subclass moves its Rooms override into a constructor. Each call site of Room, Continue and Restart in the room, inventory and note suites gets the new sequence. NoteTests' second test, which had an empty room, now declares only prefabs.

The rewritten tests should keep every existing assertion unchanged. The drawers still slide and sound. The notes still list, scroll and open their alternate displays. A full inventory still refuses a thirteenth item. After Restart and Continue, the used cupboard and the inventory slot are back. If those pass on the shared path, the two harnesses really have become one.